The hand-arranging and four-tile combination code in BQTan uses loop and temporary names like bet1st, bet3th, maxbet1, betresult and sorted. They read as if they are about betting, "3th" is a typo, and the array called sorted is never sorted. Anyone changing how tiles are paired has to decode them first. The tutorial player has the same pairing logic under different but equally unclear names. I want these names to say what they hold: tile positions, the best pair found and pair totals. Nothing that the code does should change.

GetAllComb and the method after it that reads minChance from chancebyseedkeyDic both walk every set of four distinct tiles in allbone. They use four nested index loops, each starting one past the one before it. For each set they build a CombiOf4Bone and pass its bones through ArrangeToLeftTopOrder. That method checks every pair of tiles in the list and computes the sum of their unitsPipCount modulo 10. It keeps the first pair whose total is strictly greater than the best so far. It then returns a new list with that pair first and the other tiles after it in their original order. None of this is wrong. The problem is that the indices are called bet1st through bet4th, the pair total is betresult, and a plain copy made by ToArray is called sorted. The names point to something the code does not do.

I'll rename the four nested indices to first, second, third and fourth. In ArrangeToLeftTopOrder I'll use first and second for the pair indices, maxFirst and maxSecond for the best pair, pairTotal for the modulo-10 sum, srcBones for the copied array and a plain i for the final loop. BQTutoPlayer_Classic does the same pairing on ownBones, so I'll bring it onto the same words: maxFirst, maxSecond, maxTotal and pairTotal. It also gets prevBones for its copy, firstTotal and secondTotal for the two displayed totals, and order for the candidate arrangement in RecursiveArrange. Both places then read the same way.

The duplication itself suggests pulling this into one shared helper. The tutorial player sorts a list in place and refreshes its display, while BQTan returns a new list. Merging them would change call patterns and ownership, which goes beyond a naming cleanup. The same applies to folding the two four-level loop nests in BQTan into one enumerator. That is worth doing, but it should be its own change, so that this one can be checked by reading alone.

The behaviour has to stay exactly as it is. The comparison stays strict, so on a tie the earliest pair in index order still wins. If every pair totals 0, the defaults of 0 and 1 still hold and the list comes back unchanged. In ArrangeToLeftTopOrder the outer index is declared before its loop rather than inside it, and I'll keep that form. The loop bounds stay exactly as written, Length-3, Length-2, Length-1 and Length, so the number and order of combinations are the same. How these routines handle very short lists is not something this change touches, and it probably deserves a separate look.

I also need to check name clashes. C# rejects a local that reuses a name from an enclosing local scope. The new names first, second, third and fourth must not collide with other locals in those methods, and I should confirm that no fields with those names are shadowed in a confusing way. The Korean comments stay, and the comment about every entry needing to be non-null in the tutorial player still applies.

A test should fix the output before and after. For a given allbone array it should check the exact sequence of combinations, including the bone order inside each one. For ArrangeToLeftTopOrder it should cover a hand with one clear best pair, a hand with tied best totals, where the earlier pair must come first, and a hand where every pair totals 0, which must come back in its original order. The tutorial player's arrangement should give matching orders for the same tiles.